The public method SetResourceSelectd on the applicable-object view model has a typo in its name. That typo turns up at every call site and in the comments that refer to it. Correct the spelling to SetResourceSelected so the API reads properly and is easy to find when searching.

SetResourceSelectd takes a TaskFileInfo and returns early when it is null. It is the path that selection takes for classes grouped by attachment, where IsResourceGroup means there are no group ticks. Two comments in this view model point to it by its misspelled name. One is the note about rebuilding the select-all group with the same per-ContentId rule. The other is the early return for resource-group classes. I am only renaming it. The behaviour stays exactly the same, and I am not adding an alias or keeping the old name.

Because the method is public, any caller that uses the old name stops compiling after the rename. The one I know about is in the view code, where _setApplicableObjectViewModel calls it, and that call needs updating along with it. Before I finish, I will search the project for the old spelling to catch any other references, such as XAML bindings or reflection by name, since a rename would not flag those at compile time. No new test is needed beyond a clean build, because the logic is untouched.